The mail-merge routine in the plugin copies the template file name into a separate local variable, `localName`, which only repeats `templateFileName`. The second name makes readers wonder whether the two can ever differ. Please clean this up so the method uses one name for the template file everywhere. Behaviour must stay exactly the same: the same template, data and merged file paths as today.

Right now the merge method sets `localName = templateFileName` and never reassigns it. It then uses `localName` to build `templatePath` under `FileUtil.getMailMergeDataDirectory()`, the `mergedata_<name>.txt` data file, and the `merged_` output path. That last path strips a leading "template_" because, per the comment, files starting with that prefix are deleted at sign-in. Meanwhile `templateFileName` itself is still passed to `soapAccess.getTemplateDocContentByName`. So the same value travels under two names. Anyone reading the method has to confirm they really are identical, and someone editing it later could change one and not the other.

I am dropping the alias and using `templateFileName` directly in all three places. I am not renaming the parameter the other way, because `templateFileName` is the existing, more descriptive name and is already used for the SOAP call. The "template_" stripping keeps the same `StartsWith`/`Substring` logic and now reads from `templateFileName`, so a name without the prefix still passes through unchanged. I should still search the method for any other use of `localName` (there is probably none) so it does not fail to compile. A useful test checks that, for a template named like "template_x.doc", the data file and merged output paths are the same before and after the change.